The shared position, direction and value-step enums give the same value several names, and some of those names read backwards. ValueSet.Up is a Decrease, Direction.Up is Backward while DirUp means Invalid, and ControlPosition has UNKNOWN, NONE and None all at -1. Each value should have one name, so that code using these enums says what it does and behaves exactly as it does now.

In this user control, _pos starts as ControlPosition.UNKNOWN, which is -1. The key handler sends Left as Direction.LEFT and Right as Direction.RIGHT, which are Backward and Forward. Up and Add call ChangeValue(ValueSet.INC), and Down and Subtract call ValueSet.DEC. btnUp increments. btnDown decrements when the click's X is more than half the button's client width, and increments otherwise. Because all of these are aliases, I can switch each one to the one name left for its value: None, Backward, Forward, Increase and Decrease. The numbers passed stay the same, so key and button behaviour does not change.

The risk is in call sites where the alias's wording contradicts its value. I have to translate ValueSet.Up to Decrease and Direction.DirUp to Invalid by value, not by what the name suggests. The removed QFactor and LowerLeft names mean the screens that use them have to report Apply instead; that work belongs in other files. Every caller of the dropped names, including the tests, has to move in the same step, or the build breaks.

A test should pin down three things. Increase raises the SingleEQ gain and Decrease lowers it. The move callbacks still report Forward for Right and Backward for Left with the same index and position. The band detail dialog still treats Invalid as "reactivate the gain slider".